The style library page keeps the background manager's state and helpers in the same file as the rest of the page, which has grown too large to follow comfortably. The background manager (背景管理) dialog, its selection state, its view mode and the decoding of inline analysis images should live together in their own part of the page class. This should change nothing visible: backgrounds still list one per row by default, data-URL images still decode, and unreadable ones still show nothing.

Today this file holds two pieces that only the background manager uses. One is the `_backgroundViewMode` field, which starts as "list" so backgrounds show one per row until the user switches to the grid. The other is the nested `DataUrlImage` helper. It accepts only strings starting with "data:image/" that contain a comma. It base64-decodes the part after the comma and returns null on a `FormatException`. Otherwise it builds an `Image` with UniformToFill stretch and a `BitmapImage` whose decode width is the rounded-up width. It sets the source asynchronously and logs decode failures through `Services.Logger`. Keeping these next to unrelated page code makes the manager hard to follow, and I am gathering the manager's dialog, fields and actions into a separate partial of `StyleLibraryPage`.

Because `StyleLibraryPage` is already partial, I can move these members without widening any access. The view-mode field and `DataUrlImage` probably belong in the manager's partial, or somewhere else in the class, with the same behaviour. `DataUrlImage` can still reach the private static `ImageStream`, which stays in this file. After the move I drop the `Microsoft.UI.Xaml` and `Microsoft.UI.Xaml.Media.Imaging` usings from this file. I still need to confirm that nothing left here uses `Visibility`, `Thickness`, `BitmapImage` or other types from those namespaces. The image viewer call and `ImageStream` stay as they are.

The only real check is that the project builds and behaves the same. The manager should still open in list mode. A valid data URL should still produce an image of the requested size. A malformed prefix or bad base64 should still yield null rather than throw.